GetFileNameWithoutExtension is hard to read because its two position variables have meaningless names, `index` and `index2`. The branches compare them against each other, and a reader has to keep working out which one is the dot and which is the separator. The variables should get descriptive names, and the method must behave exactly as it does now.

The method finds the last '.' and stores it in `index`. It then normalises backslashes and colons to '/' and stores the last '/' in `index2`. If the dot comes before the separator, it drops the dot by setting `index` to -1. After that it branches on the four sign combinations to choose a Substring. The logic is correct, and the existing comment gives the examples "a.b\c" → "c" and "dir\f.txt" → "f". With numbered names, though, the condition `index<index2` and the expression `index-index2-1` are easy to misread. I am renaming them to `extIndex` and `folderIndex` so each comparison reads as "extension dot before folder separator".

This is a pure rename. Every comparison, bound and Substring argument keeps its current form, and the Russian branch comments stay as they are. Nearby code gets similar naming tidy-ups, but none of it touches this method's contract. A test should pin the four cases: a bare name with no dot, "f.txt", "dir\f", and "dir\f.txt". It should also cover a dot inside a folder name such as "a.b\c", and a drive-style colon path.